The IInstanceFolder interface is an empty marker. Code that walks a folder's instanceable contents therefore has to know the concrete game-object folder type. Tools should be able to list a folder's instanceable objects, its sub-folders and its references to other documents' folders through the generic interface alone.

The folder implementation in this file already exposes its children through the game-object folder members, such as the FolderRefs property returning GetChildren<IFolderRef>(FolderRefElement). The IInstanceFolder interface is gaining three members: Instances, Folders and FolderRefs. They are typed as IInstantiable, IInstanceFolder and IInstanceFolderRef, so this class has to satisfy them. The class already has public members for the same children (GameObjects, GameObjectFolders and FolderRefs) but with more specific element types. Because of that, I implement the new members explicitly instead of changing the existing signatures, which keeps current callers of the concrete types working. Each explicit member calls GetChildren with the matching child element: GameObjectElement, FolderElement and FolderRefElement.

This only works if the child DOM objects can adapt to the generic interfaces. Game objects must support IInstantiable, and folder refs must support IInstanceFolderRef. IFolderRef now derives from IInstanceFolderRef, and FolderRef bridges Reference explicitly. The game-object side probably still needs a check. A test should confirm that both views of one folder return the same children.